The boss's seeker summon has a fixed-batch path that spawns a set number of seekers each time, no matter how many are still alive. In longer fights this either floods the arena or, once players kill them all, brings back only a small trickle. We want a top-up summon. It should aim for a per-player count scaled by the number of players in the arena, never go above a configurable alive cap, and spawn only the shortfall. If every seeker is dead, the full target should reappear at once.

Right now the existing summon path reads its parameters and calls SpawnSeekers with a count it has already decided. There is also a CountAliveSeekers helper that counts seekers by name, limited to those inside the arena floor. That gives me what I need to compare the live count against a target. I'll add a sibling entry point that reads the same parameter family: cycleSummonSeekerCount as the per-player figure (default 2), the min and max distance with max clamped to at least min, cycleSummonMonsterLevel, and a new cycleSummonMaxAlive cap (default 12). It resolves the arena, center, floor radius and floor Y the same way the other path does, falling back to the boss position and a radius of 25 when there is no arena.

The target is per-player times ArenaPlayerCount.Get, capped by maxAlive. The spawn count is the target minus the live seekers. If that is zero or negative I return early, so no mist event fires and nothing spawns. I could have kept the fixed-batch path and simply skipped it when enough seekers are alive. That would still overshoot after partial kills and would not refill to the full target after a wipe, so I'm computing the difference directly. A per value of zero or a null boss also returns early. When the cap is 0 the target is 0, so nothing spawns. Before spawning I fire the Rift_MistEvt RPC when the ZNetView is valid, and I log target, alive and spawn count so tuning is traceable.

A test should pin down a few cases. Two per player, three players and four alive gives two. A full wipe gives the whole target. The cap binds when there are many players. Nothing is emitted at or above the target. The caller that schedules the cycle still needs a look to make sure it uses this top-up path.